The same "already resolved promise" helper is copied privately into BaseStage, BaseSystem and BaseMediator. The download commands and the Android callback handlers also repeat the same boilerplate. I want one shared path for each of these patterns, with behaviour unchanged, so that fixes land once instead of in several copies.

In BaseStage, DoInit, DoStart and DoStop each return a promise from a private static Resolved() helper. That helper creates a Promise, calls Resolve and returns it. BaseSystem and BaseMediator carry identical private copies. The RSG promise library probably already has a static Promise.Resolved() that does the same thing, so I will call that directly and delete the local helper. I won't hoist the helper into some shared base type, because BaseMediator already derives from MonoBehaviour and these classes have no common parent. Since the library call returns an already-resolved promise, callers that chain on DoStart or DoStop should still continue synchronously.

The same cleanup applies to the other repeated code. TextMsgCmd and ImageMsgCmd should share one generic download base, with each subclass providing only the byte parsing. The Android callbacks should share a single take-once resolve step. A test should check that overrides of DoInit, DoStart and DoStop still yield resolved promises, and that base.DoStop() still stops and removes the systems.